Several rules break at the edges. After a player completes a full seven-day sign-in week, the next check-in grants nothing instead of starting again at day one. When every gun and skin is already owned, opening the new-skin offer fails instead of moving on to the pass panel. A grenade that reached the boss is cut short the next time the pool spawns it. Limited-time countdown badges also look up the wrong saved key for two-digit item ids. Each of these should behave correctly and be covered by rule tests.

In WaterShooty_SignPanel the count is reset only when continuousSignTimes is greater than 7. A player sitting at 7 after a full week falls into the prize switch, which only handles 0 to 6, so the sign succeeds and grants nothing. I will reset when the count is at least 7 and GameSign.isNeedSign says a new check-in is due, so a finished week restarts rather than resetting again on the same day. The test stores a count of 7 with the last sign yesterday, signs, and expects 200 coins and a sign number of 1. I will also reset isSkinPrize before the scan so it stops sticking once the day-seven skin is owned.

In WaterShooty_GetNewSkinPanel, when every gun or skin is owned, idList ends up empty and the random pick indexes into an empty list. The right outcome is the pass panel the player would reach anyway, so both the gun branch and the skin branch activate passPanel and hide themselves. The test marks every item owned, opens the panel twice to cover both offers, and checks that the pass panel shows, the offer panel is hidden, and nothing printed an exception.

For the grenade, a pooled ShouLei that hit the boss probably carries a timer or flag from its previous life into the next spawn. The exact cause still needs a look. The test spawns one at the origin, waits, respawns it far away, waits 1.6, and expects it still active. In the item badges, the string prefixes "gun100" and "skin200" are wrong for itemId 10 and above, so I will build the keys from 1000 + itemId and 2000 + itemId instead.